The "Forgot Password?" and "New User" links on the Password Manager panel of the home page do nothing when clicked. They should behave like the matching links on the Parental Control panel: open password recovery and open user registration. Without this, Password Manager users cannot register or recover their password from that panel.

In the designer code, linklbl_ForgotPass_PasswordMgr and linklbl_NewUser_PasswordMgr set their text, tab index and TabStop, but nothing subscribes to LinkClicked, so a click has no effect. The Parental Control panel already has handlers, linklbl_ForgotPass_ParentalCntrl_LinkClicked and linklbl_NewUser_ParentalCntrl_LinkClicked. They run the security-question recovery and open the registration form. The Password Manager links need the same action. Rather than copy those handlers, I'll wire the two Password Manager links to the existing ones in the designer. That keeps one code path, and the handlers only use their sender and event arguments as a plain signature, as far as I can tell. I still need to check that neither handler depends on the Parental panel being visible.

Tests should open the Password Manager panel and raise LinkClicked on the real links, not call the handlers directly. The New User link should open exactly one userreg form that registers successfully. The Forgot Password link should be visible, ask both security questions, and report the stored password.